Building rule status for a recording throws a NullReferenceException when no instance rule engine exists. That happens when the rule engine was never set up or has been torn down. Status collection should tolerate a missing engine and skip rule lookups rather than crash the service.

Inside the loop over recordingItem.FullRuleIDs, the code looks up each rule with _InstanceRuleEngine.Rules.FirstOrDefault matching on FullRuleID. It dereferences _InstanceRuleEngine unconditionally. If the engine field is null, probably because it is not initialised yet or has already been disposed, the whole status call fails. The existing code already handles a missing rule through the `if (rule != null)` check, so the simplest fix is to make the engine access null-conditional. A null engine then gives a null rule and falls into that same path, and no TcIoTAlySPRuleStatus is added for that ID.

An early return before the loop would also work. But the null-conditional keeps whatever comes after the rule check running as it does now, and I still need to look at how unmatched IDs are handled there. Rules itself being null is a separate case that this does not cover. How that field gets assigned still needs a look. A test should build a recording item that has FullRuleIDs but no engine, and assert that it returns without throwing and adds no rule status.